In UIManager, a few local and parameter names tell the reader nothing. The random chapter pick is stored in `rand`, and the web link method takes a parameter called `st` whose doc comment just says "St.". Rename them so the code reads clearly, with no change in behaviour.

The main menu setup draws a random index into `databaseManager.Chapters.Items` and stores it in a local called `rand`. It then uses that index to fetch the chapter's `MainMenu3DLocation` prefab. `rand` describes how the value was produced, not what it is, so I'll call it `chapterIndex`. `OpenWebLinkAddress(string st)` hands its argument to `Application.OpenURL`, and its XML doc reads "St.", which says nothing. Renaming the parameter to `url` and updating the `<param>` tag makes the public method describe itself.

Only the first rename is purely local. `chapterIndex` is confined to one method. For the parameter, callers passing a positional argument aren't affected. Any C# call using a named argument `st:` would break, though, so I should search for that. The method is public and may be wired to UI events in the editor, but those bind by method name and signature, and the type stays string. No test is needed beyond confirming the project compiles and the menu still loads a location and opens links.